The realtime data window does not do its job. Frames that parse cleanly are not written to the database: the write happens on the wrong error count. The per-frame device state is never updated. The one-second timer on the form never starts, so the reply countdown and the fixed-time work never run. Panel labels can also still be missing when a frame's values arrive. Clean frames should be stored and should drive the state update, and the periodic work should run while the form is open.

IoT_recv runs on the HCICom reader thread, which raises DataReceivedEvent once a message is queued. When a frame's module layout changes, it hands the label rebuild to the UI thread through m_SyncContext.Post. That call returns at once, so the rest of IoT_recv can try to fill labels that do not exist yet. I'll use Send instead, so the reader waits until createLabel has finished. The existing null check on m_SyncContext and the try/catch stay, and I'll change the constructor comment from "posts" to "sends". Send blocks the reader thread. If the UI thread is ever waiting on that thread, they would deadlock. Probably nothing does, but it still needs a look.

The database write is gated on errSize == 1. errSize goes up when curModuleCon is 0, so today only a faulty frame reaches insertFrame. The gate should be errSize == 0. That same clean-frame branch is where the state object should receive the frame. I'll call Deealjson on a new myState there, after the reply text is set. The method's name is unclear, and I need to check that it tolerates being handed every stored frame.

In Load, I'll start timer_FrmRealTimeData_1S after the status text is set. Its tick handler holds the replyTime countdown: replyTime is -1 when idle, 30 after a parsed frame, and forced back to -1 on reaching 0. That countdown never runs now. I'll also call SetTaskAtFixedTime at the top of the tick's try block, so an exception there is caught with the rest. I still need to check that SetTaskAtFixedTime behaves when called on every tick.

A test should cover three things. A frame with no missing module is inserted and the state call happens. A frame with one missing module is not inserted. Labels exist before their values are written.